When the power-vs-time limits are generated with a non-zero frame start time, slots that have only infinite-ended segments (guards, the Off mask) or no limits in scope get FirstTime/LastTime taken from their unshifted useful part. Every other slot's bounds are shifted by the frame start. Those slot bounds should shift by the frame start too, so every slot sits on the same time axis.

CalculateSlotBounds takes the earliest finite XStart and the latest finite XStop of a slot's segments as the template's FirstTime and LastTime. Those segment X values probably already include Config.TimeAtFrameStart, since the new test expects each segment to move by exactly the frame start. When every end is infinite, or Limits is Nothing, the code falls back to Template.UsefulStart and UsefulEnd. Those look like frame-relative values, so they are not offset. With a frame start of zero nobody notices. With any other value, off slots end up with bounds at the wrong place, out of line with their neighbours.

I'll add Config.TimeAtFrameStart in both fallback branches and leave UsefulStart/UsefulEnd frame-relative, because other code may rely on them. I'll also fix the doc comment. The test helper needs a FrameStart parameter. The test should compare a frame start of 0 with one of 100 µs and check that the segments and the upper line x points all shift by 100, with off slots in the frame. That catches the case where the line is built from FirstTime/LastTime.